The fan meeting data loader still uses leftover "building" names for its loop locals: the list of entries, each parsed info object and its hashtable. That makes the parsing code read as if it handled buildings, which confuses anyone maintaining the fan meeting table. The same leftovers exist across the other data managers. The names should match what is actually parsed. Loading behaviour, parsing rules and duplicate handling must stay exactly as they are.

Today the fan meeting loader decodes the JSON and reads a single BaseLevelUpPrice into m_baseLevelUpPrice. It then walks the "FanMeetings" array. For each entry it builds a YSFanMeetingInfo, parses FanMeetingType with Enum.Parse and UnlockLevel with int.Parse, and skips any type already in m_fanMeetingInfoDict, so the first entry wins. All of that is right. The only problem is that the locals are named buildings, buildingInfo and buildingInfoHash. That looks like a copy-paste from some building loader, and it no longer describes the data. I'll rename them to fanMeetings, fanMeetingInfo and fanMeetingInfoHash. I'm not pulling out a shared generic loader, even though the near-identical loops in the studio, teacher and item managers hint at one. That would be a behavioural refactor, while this job is purely about names.

These are method locals, so nothing outside LoadData can depend on them. The rename must not alter the JSON keys, the parse types, the continue-on-duplicate check or the order of operations. Alongside this I'll fix the same leftovers elsewhere: the locals in the studio, teacher and item managers, and the teacher and item managers' public static m_buildingInfoDict fields, which become m_teacherInfoDict and m_itemInfoDict. Those fields are public, so any outside reference to the old names needs a project-wide search. GetItemInfo's misnamed supporterType parameter becomes itemType. In YSPlayerData, the levelTotal counters that actually count purchases become boughtCount. No new test is needed beyond confirming the project compiles. Existing loading tests should still show the same dictionary contents and first-entry-wins behaviour.